Several call sites carry casts that do nothing: an int cast on a value that is already int, and casts to the type a generic call or texture getter already returns. Level checks also compare against a bare 0 instead of the named level. Remove the redundant conversions and compare against the named level, so the code reads clearly without changing behaviour.

In this file, the blocker pattern index comes from Mathf.RoundToInt on a float from UnityEngine.Random.Range, and RoundToInt already returns an int, so the (int) in front of it does nothing. In GetTileHandler, GetComponent<TileHandler>() is generic and already returns a TileHandler, so the explicit cast is noise too. Neither cast changes the result. The rounding and its uneven slice widths, described in the existing comment, stay as they are.

The same cleanup probably belongs elsewhere. GameData.getNextTileNum wraps an integer Random.Range in Mathf.Floor and an int cast, and both can go. TileHandler casts texture getters to Texture; those casts look unneeded, though I should check the getters' return type. The level comparisons that cast current_game_level to int and test against 0 should test against GAME_LEVEL.LEVEL_1, assuming that member is the zero value. A test should confirm that tile selection and the camera and player positions come out the same as before.